When one of these ARM9 functions returns through a return address it popped or loaded itself, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address actually returned to. By that point R14 often holds a stale link value left by an inner call, so the caller can resume in the wrong instruction set. The Thumb state after return must follow bit 0 of the real return address, as ARM interworking requires, so that mixed ARM and Thumb call chains keep working. The explanatory comments should say the same thing.

Each affected function ends the same way. It has a return target in a local, _toAddr here. If needed, it calls Recomp.IndirectJump(ctx, _toAddr) followed by Recomp.TailJump(ctx, _retAddr, _return_addr). Then it executes ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5), 0xFF) and returns. The mask clears bit 5 and ORs in a new Thumb bit. The trouble is where that bit comes from.

These functions do not return through the link register. The value that decides where execution continues is the popped or loaded address in _toAddr. R14 is only whatever was last written to it. That is usually the link value from the most recent call inside the body, or whatever the indirect and tail jump path left behind. So the Thumb bit ends up reflecting a call site inside the function, not the mode the caller expects to resume in. An ARM function returning to a Thumb caller, or the reverse, ends up in the wrong state, and later execution misreads instructions.

The fix is to take bit 0 from _toAddr in the WriteCPSR expression, the same value passed to IndirectJump. I considered assigning _toAddr into ctx.R14 before the existing expression. That would change register state the caller can observe, only to make an unrelated line read correctly. I also considered moving the Thumb update into the Recomp helpers. But the write runs even when the jump block is skipped, so it belongs at the return point. The local variable is already in scope at every site, so using it directly is the smallest correct change.

Edge cases. The jump block is probably guarded by a comparison between the return target and the expected return. In other functions that comparison masks bit 0 off with & ~1u. So the fast path where no jump happens still has a real bit 0, and that bit must still drive the Thumb flag. A return target with bit 0 clear must clear the flag, which the existing & ~0x20u already handles. The 0xFF field mask and the rest of the CPSR are untouched. The same pattern occurs at several nesting levels in this file, and every occurrence needs the same substitution.

The same return sequence appears across many other function files, each with its own name for the return target: ejz, tmp_func_ptr, returnAddress, r14_22, newPC, pop_val_tmp_4, _gret, r12 and others. Each needs its own local substituted, chosen by checking which variable actually feeds IndirectJump or the return comparison, not by guessing from the name. The comments that currently say "bit 0 of R14" must say "bit 0 of the return address" so they match the code. Whatever produces these sequences probably needs the same correction, which I still need to look at.

A test should call a function from a Thumb context, with an inner call that leaves an ARM-mode value in R14. After return, CPSR bit 5 should be set. The mirrored case, an ARM caller with a Thumb-tagged R14, should end with bit 5 cleared. Both the path through IndirectJump and the path that skips it should be covered.